The Bad Company effect's networked fire call goes through a using-alias whose name hides that it is simply UnboundLib's NetworkingManager. It should name the real networking manager directly, so readers and searches see what sends the RPC, with multiplayer behaviour unchanged.

Right now the file declares a using-alias, PhotonStandIn, pointing at UnboundLib.NetworkingManager. It uses that alias in the place where DiBadCompanyEffect fires locally and then, when Players.Networked is true, broadcasts DiBcFire to the other clients with the player ID, origin, aim and wall flag. The alias name is unclear. It suggests some placeholder for Photon rather than the real UnboundLib type, and it means a search for NetworkingManager.RPC_Others skips this call site. The fix is a naming change only. I drop the alias and call NetworkingManager.RPC_Others with the same type, method name and arguments, so the local call and the networked guard stay as they are.

The one thing to check is that NetworkingManager still resolves once the alias is gone. I need to confirm the file imports the UnboundLib namespace. If it does not, I either add that import or write the fully qualified name, and I must make sure no other NetworkingManager type makes the name ambiguous. I should also check for any other use of PhotonStandIn in the file, because removing the alias would break it. No behaviour test is really needed. A clean build, plus a quick multiplayer check that other clients still see the Bad Company volley, covers it.